The equipment item list breaks when there are few items. With no items, opening the list throws an error. With fewer than five items, the top scroll limit goes negative, so the list can be pushed upward into an odd position. Both cases should behave normally.

Right now, after the loop fills EquipmentItemsList, the code calls SetClickItemEffect on EquipmentItemsList[0] with no check, so an empty list throws an index error. It then sets topLimitHeight to (Count - 5) * FrameHeight. The comment there already says this value goes negative below five items and that MoveTop then pushes y to that negative limit, which moves the content the wrong way. Since five rows are visible, a short list has nothing to scroll, and the limit should stay at the start position.

I'll call SetClickItemEffect only when the list has at least one entry. I'll clamp topLimitHeight at zero with Mathf.Max instead of adding special branches in MoveTop. Clamping keeps one value that MoveTop and any other readers can trust, so they probably need no changes, though I still need to check how MoveTop compares y against the limit. Tests should cover zero items (no exception, limit 0), three items (limit 0), and seven items (limit 2 * FrameHeight).